Several model classes have comments that point to business-logic source files by numeric names, such as BusinessLogic.53.cs, BusinessLogic.224.cs and BusinessLogic.571.cs. Those names no longer match the files. The comments should name the current descriptive file names so readers can find the referenced logic.

BiometricIrisProcessingAction has two explanatory comments. The first says its NotMapped lookup fields, such as biometric_iris_processing_id, serve BusinessLogic.ValidateBeforePost in BusinessLogic.53.cs. The second says ActionCode and Description are columns used by callers in BusinessLogic.224.cs and BusinessLogic.571.cs. The business-logic files now carry descriptive names, so these numeric references are stale. ValidateBeforePost lives in BusinessLogic.BiometricIrisAttachmentType-DirectLoanRequestAttachment.cs. The callers are BusinessLogic.BiometricFingerProcessing-BiometricIris.cs and BusinessLogic.BiometricIrisProcessing.cs.

Only the comment text changes. The properties, attributes and mappings stay the same, so runtime behaviour is unaffected and there is nothing for a test to pin down. The same lookup-field comment appears in many other models, including Customer, Currency, AlertType and DirectLoanRequest, so every copy gets the identical replacement. A search for the old numeric names should then return nothing, and that is probably the best check that no reference was missed.